The feedback submission code in the overlay copies the `_email` field into a local variable that is used exactly once, just to build the mailto link. This indirection adds nothing. The code should read more directly, and the behaviour should stay exactly as it is today.

Right now the feedback method builds the mail body, escapes the subject with the feedback type and escapes the body. Before escaping them, it copies the `_email` field into a local called `email`, and that local's only use is the concatenation passed to `Application.OpenURL`. The alias has no purpose: it is not reassigned, not validated and not reused. Because of that, I use `_email` directly in the mailto string and drop the local.

This is a purely cosmetic cleanup. The recipient, subject, escaped body and the thank-you dialog that follows all stay the same. I could also inline `subject` and `body`, but their names help explain what the escaped strings are, so I keep them. There is no edge case to consider, because the value `_email` held at this point is still the value that gets used. A test would only need to confirm that the generated mailto URL is unchanged.